Talking to I2C modules through the FTDI cable goes wrong in three ways. After a four-byte register read, the module can keep holding SDA low, so the next transaction on the bus fails. When a module NACKs its register address, or a byte of a register write, the code carries on clocking bytes as if it had been ACKed. If the cable never replies at all, for example when it is connected but not initialised, a read hangs for ever. Reads should end cleanly, NACKed transfers should stop, and an unanswered read should fail within a few seconds.

The four-byte read calls I2C_ReadByte(true) for every byte, and the existing comment says so: even the fourth byte is ACKed before the STOP. In I2C the master must NACK the last byte it reads. Otherwise the slave thinks another byte is wanted and can drive SDA low for its next bit, which blocks the STOP. The next transfer then fails. So the fourth read becomes I2C_ReadByte(false), the first three stay ACKed, and the comment changes to match. A test should read four bytes whose next stored bit would be low (0x01 follows 0x84) and then check that a second read on the same cable still works.

The send paths only look at AppStatus, which reports whether the FTDI transfer itself worked, and never at I2C_Ack. In the read path, after the module_reg byte is sent, and in the write path, after the 3 byte and value[0] through value[2], I now check I2C_Ack. If the slave NACKed, I call I2C_SetStop to release the bus and return the function's usual failure value: returndata for the read, 1 for the write. I use the same early-return form as the AppStatus checks so the error paths stay the same. The difference is the explicit STOP, because a NACK leaves the bus waiting for the master to end the transaction.

The hang is in the receive loop. Counter is incremented, and compared with 5000, only inside the branch where GetRxBytesAvailable reports data. When nothing ever arrives, Counter never moves, ErrorCondition never becomes true, and the loop spins with no end. I move the increment and the limit check out of that branch so that every poll counts. I could have added a wall-clock deadline, but keeping the existing poll counter is the smaller change. To make 5000 polls a meaningful time, an empty poll sleeps 1 ms and a poll with data keeps Thread.Sleep(0). An unresponsive device therefore fails after about 5 s, while a normal transfer that gets data on each poll is not slowed down.

Edge case: a slow device that returns data in small pieces spread over many polls now uses up the budget sooner than before. Five thousand polls should still be plenty, but it is worth keeping in mind. For the hang, a test should connect a cable without initialising it, run RegisterModuleRead on a task, and assert that it finishes well within a generous timeout and returns the error value the callers expect. The test project then also needs a using for System.Threading.Tasks.